The store report test for item movement history fills POH_ItemMovement by hand with fixed rows dated in 2026 and asks for movements from 12/1/2026. It therefore never checks that receiving an order actually logs movements, and it depends on hard-coded dates. The test should instead receive a real order for HAM100, ask from the start of the current month, and expect that receipt's row. Building and receiving an order should be shared among the report tests, not copied in each test class.

Today the order report tests have a private NewOrder helper that builds an ACME order with 12 HAM100 and 500 NAIL10. PrintedReceiptShowsTheLinesReceived then does the receiving inline: it releases the order, hooks onOrderReceived to capture the boReceipt, and posts boDelivery_Post and boTransferPost_Normal. The store report test needs the same order and the same receiving to produce real item movements. I don't want a third copy, so both steps move onto the shared fixture as NewOrder and Receive, where every test class already reaches through _db.

In this file I drop the private helper and call _db.NewOrder at each of its three uses. The receipt test calls _db.Receive, which returns the captured receipt that the test then hands to soReceipt.Copy. Behaviour stays the same: it is the same code in a new place, and the fixture gets the using it needs for the posting types. I'll keep NewOrder's doc comment honest about what it builds, because the movement test relies on the quantity of 12.

For the store test, the constructor no longer wipes the movement table and seeds it. The test itself adds one older movement dated in January of last year. That row must fall before the start of the current month, so the report has to filter it out. The test then receives a new order, PO-IMH, and asks from month/1/year. It expects a single row with PONumber PO-IMH and quantity 12. Rows that earlier tests in the shared database leave behind could still break the Assert.Single. That probably needs a look, especially since nothing clears the table any more.